Drawing culverts from the main form's background workers calls AcceptChanges on the shared dsStructures dataset off the UI thread. The grids bound to that dataset live on the UI thread, so this is unsafe. Committing pending edits should happen on the owning thread, and drawing should still work.

Each BackgroundWorker DoWork handler, for pipe, box, slab and the combined draw, starts by calling dsStructures.AcceptChanges so that rows marked Deleted drop out of Rows.Count before the draw. That call runs on the worker thread. The dataset is probably bound to grids that the form's thread owns, so AcceptChanges raises list-change notifications across threads. The same call sits inside DrawBoxCulvert and DrawPipeCulvert, which run on the worker too. I marshal only the AcceptChanges call through the form's Invoke as a MethodInvoker. In the drawing classes that means FrmCulvertsMain.objMain.Invoke. I use Invoke and not BeginInvoke because the Rows.Count check that follows needs the commit to have finished. I leave the drawing itself on the worker so the UI stays responsive.

Control.Invoke needs a window handle. A test that calls DrawPipeCulvert directly through reflection therefore has to create an FrmCulvertsMain and force its Handle first. It should confirm that the drawing still produces solids. The other drawing classes that call AcceptChanges still need a look.